In the score-award code, the running total sits in a local called `srr`, which tells a reader nothing. It should get a name that says it is the updated total score, so the award logic is easier to follow. Game behaviour must stay exactly the same.

Right now the method picks `randScore` with `Random.Range(4500,5500)`, parses `totalScore.text`, adds the two, and stores the sum in `srr`. That sum is used twice: it is written back to `totalScore.text` and saved with `PlayerPrefs.SetInt("curScore", ...)`, and then the high-score check reads "curScore" back. The name `srr` hides that it is the player's new total, and the only way to learn that is to trace those uses. Calling it `newScore` says what it holds, and it fits `randScore` next to it.

This is a pure rename inside one method. The parse, the addition, the "+" prefix on `score.text` and the strict less-than high-score comparison all stay as they are. I only have to update the three references in this block. Nothing outside the method can see the local, so no other code is affected. The same kind of cleanup is happening in the other scripts, such as `fs` becoming `sfx`. A test only needs to confirm the results are unchanged: the total and "curScore" both equal the parsed old total plus the award.